The DataType enum has several names for the same thing (Unknown/None, Temperature/Analog_Input_Temperature, CurrentOne/Current, underscored analog names). Callers choose among them inconsistently. That makes temperature handling and "all data" requests easy to get wrong. The code should use a single, consistent set of data type names everywhere.

In this table view, the code reads the measurement data and asks MeasurementPointIDLookUpTable.GetIDs for every point ID using a DataRequest built from three DataType.Unknown values with AllData set. Then, for each requested data type, it checks for DataType.Temperature and passes the measurement's temperature channel to GetAndAddData. The enum is being reduced to one canonical spelling per concept. Undefined replaces both Unknown and None, and AnalogInputTemperature replaces both Temperature and Analog_Input_Temperature. The old names here would no longer compile. So I switch the placeholder request to Undefined and the temperature branch to AnalogInputTemperature.

I'm renaming members, not keeping aliases. Keeping both spellings is what caused the split in the first place. The same rename has to go through the export helper, the Kramers–Kronig plots, the analog-input checks, and the detail view axes. A test should confirm that a temperature column still gets its channel argument. It should also confirm that an all-data request still returns every ID. Persisted enum values probably need a look, in case anything stores them by name or number.